Nothing checks what happens to a mesh after Multiresolution mode is switched off again. While the mode is on, stepping the mouse wheel down reduces the face count. When the user leaves the mode, the mesh should come back whole, as a plain mesh with every original face. We want this pinned down so that a model the user simplifies while browsing levels of detail is never left reduced by accident.

Multiresolution mode is toggled from the Options menu through ToolStripMenuItem8_Click on the edit control. While it is active, the mouse wheel changes the level of detail of the mesh held by the BsMesh instance. The risk is that switching the mode off leaves the reduced, probably progressive, mesh in mesh[0], or a plain mesh built from the reduced state. Either would silently lose faces. I am not changing production code here. I am adding a regression test that drives the real UI path and checks the outcome. I still need to confirm that the toggle-off path restores the mesh as the test expects.

The test opens a quad mesh file, which has two faces, in DxEditMain and reaches the BsMesh through the MeshProvider. It turns the mode on and sends one wheel notch down (delta -120) through the protected OnMouseWheel using reflection. It then asserts there is one face, which proves the reduction really happened, so the final check means something. After toggling the mode off, it asserts that mesh[0] is exactly a Microsoft.DirectX.Direct3D.Mesh, not a subclass, and that it has two faces again. Cleanup clears the provider's meshes before disposing the form and deletes the temporary file, so no device resources outlive the test.